The code that turns a project's programs, layers and contents into the package sent to devices no longer builds. The tag classes it fills and the layout-direction type it reads have been reworked: parameter and enum member names changed, and sizes and positions are now doubles instead of the decimals the runtime model uses. I want package generation working again against the reworked types, producing the same package as before. Telops, images, movies, audio, URLs, HTML, blanks, multi-video and multi-picture must all keep their values, and so must layer geometry, aspect handling, program type and multi-display cell sizes.

This file assembles the package description. It fills a MultiDisplayXml from a multi-display group and builds one ContentTag per content through local factory functions. It wraps each layer in a LayerTag and each program in a ProgramTag. All of it was written against the previous shapes of those tag classes. The ContentTag constructor took fileFullPath, pathInContent, fileLength, marqueeColor, speed and playType. The layer aspect enum had Fit and Clipped. The program type enum ended in Normal. The direction enum was MultiDisplayDirectionType.

Those types have been reworked. The device side now stores a group's Direction as LayoutDirection, so the orientation check that swaps cell width and height has to compare against LayoutDirection.Horizontal. The swap itself stays as it is: a horizontal group keeps the base width and height, and a vertical one exchanges them. The ContentTag parameters are now fullPath, path, name, playTime, width, height, background, telopSpeed and contentTime. I am renaming every named argument one-for-one. The telop colour becomes background, the telop speed becomes telopSpeed, and the movie and audio source length becomes contentTime.

The type change needs more care than the renames. SourceFile.Width and Height are decimal, and the tag's width and height are now double. C# has no implicit conversion from decimal to double, so every call site needs an explicit (double) cast. The same goes for layer Width, Height, PosX and PosY going into LayerTag, which are probably decimal as well; I'll check the layer class. I'm casting at each call site. Changing the model to double would ripple through the editor and the stored project data just to suit the serializer. Going from decimal to double can in principle lose precision, but these are pixel sizes and offsets, so I don't expect any visible difference.

The multi-video, multi-picture and blank tags are built with positional arguments, so renaming parameters doesn't touch them. They do depend on the order of the parameters. I need to confirm the new constructor still runs path, content path, name, play time, width, height, then content time. If it doesn't, these calls would compile and quietly put values in the wrong slots. The width and height arguments there still need the casts.

Two enum members were renamed. The non-fit aspect is now Keep instead of Clipped, and the plain program type is SingleLayer instead of Normal. I'm mapping them directly, FitLayer to Fit and everything else to Keep, and neither-multi-display-nor-multi-layer to SingleLayer. I still need to check in the tag definitions that Keep and SingleLayer serialize to the same values the player expects from Clipped and Normal. If the serialized names changed as well, that is a protocol change and not only a rename, and devices would misread packages. The two layer-list builders, with and without a multi-display position, and the two program builders carry the same expressions and all need the same update.

A test should build a package for a small project and check the result. It should cover one content of each type, confirming that paths, names, play times, sizes, the telop background and speed, and the movie and audio content time come through unchanged. It should check a layer with FitLayer and one without, which must map to Fit and Keep. It should check a single-layer program, which must come out as SingleLayer. And it should check a vertical multi-display group, which must produce cells with swapped width and height.